The empinsecoepsecas1a employee search screen lists no quick links. A user cannot move from a selected employee to the View Employee screen with the search values carried over. The screen should list its quick links when it opens, open the chosen link with the current row's values, and take back values that the linked screen returns.

The open answer for empinsecoepsecas1a has an existing test that asserts its exact shape. The screen element goes from the ii element with ttype="NOTHELP" straight to an empty dti, then ci, then the mlemployeedetails state. Once the screen reports its quick links, a dlink block containing quicklinks appears in that answer. It sits after ii and before dti, and the regex in this test breaks. I only change the pattern to require a dlink element in that position. I leave the other checks in the test unchanged: cilborecstatus, the date format, and the final url line. The contents of the links get detailed checks in a separate quick-link test file.

The new tests need extra data entries, such as extension and quicklink definitions, written into a temporary data file. They also need to build a SessionManager from that file without going through a Host. So I split Session.Start into a DataFile helper that returns the file path, and Start wraps that path in a Host. Those tests should pin down several things. The link is listed on open, and running tskstdlink pushes the selected row's values. A returned value flows back into the screen. A screen without links answers "task: True" without a url, and the same holds for a screen without extensions.